When the member visit report is printed for a single selected member, it shows the wrong person. The first member of the full list appears instead, with that member's family and other details. The report needs to show the data of the member actually bound to it. The family names section also needs to list that member's family, not stay empty or stale.

Right now MemberVisitReport_DataSourceRowChanged reads FamilyInfoID and MemberID from mDtMember using e.CurrentRow. That index refers to whatever table is bound as the report's DataSource. PassParameters can bind a filtered copy holding only one member, so row 0 of that copy gets looked up as row 0 of the full mDtMember. Every detail set built afterwards (family, education, and so on) is then keyed to the wrong member. The fix is to read the IDs from the bound table itself, casting this.DataSource to DataTable, so the position and the table always agree. I could try to keep mDtMember in sync with the filter instead, but that means mutating shared state and doing the same thing again in every caller. The master report gets the same treatment, since it has the same pattern.

The cast assumes DataSource is always a DataTable. That is worth confirming for every path that binds this report. Separately, DetailReportFamilyNames never gets a per-row source, so I assign it the same freshly built dtFamily that DetailReportFamily uses. A test should bind a one-row filtered table whose member is not first in mDtMember, then check that the family and name details belong to that member.